The library-gathering step of the game install code keeps its combined list of loader and game libraries in a local called `libjs`. The name is cryptic and reads like a JavaScript file. I want it to say plainly that it holds the libraries to resolve, so the install path is easier to follow. Behaviour must stay exactly the same.

The list is built in a fixed order. If a loader profile exists, its "libraries" array goes in first and its "mainClass" replaces plan.Main. Then the game meta's "libraries" follow. The loop walks this list, skips entries that fail Allowed, and dedupes on a group:artifact:classifier key through the chosen set. Because the loader's entries come first, they win over the meta's entries for the same key. That ordering is the one thing a rename must not disturb. The name `libjs` says nothing about any of this.

I'm renaming it to `libraries` within this method only. I'm keeping it a List<object> rather than introducing a typed model, since that would ripple into J and Allowed and is out of scope. There are three uses besides the declaration: the two AddRange calls and the foreach. All of them must change together. I should check that no other `libraries` local or parameter is already in scope in this method. No test changes are needed. At most, an existing install test should still show that loader libraries take precedence.